The CSV builder test for month 13 passes as long as any ArgumentException is thrown. That is too loose: a wrong parameter check or an unrelated argument error would still pass. The test should require the specific out-of-range exception, so the contract for an invalid month is pinned down.

Right now the assertion in HilfenJobTests calls MitarbeiterAuswertungCsvBuilder.Baue with month 13 and uses Assert.ThrowsAny<ArgumentException>. That accepts the exception and every subclass. So the test cannot tell an ArgumentOutOfRangeException for the month from a plain ArgumentException or an ArgumentNullException raised elsewhere. For example, the null arguments or the empty collections passed in the same call could throw one of those first. An invalid month is the classic case for ArgumentOutOfRangeException, so I tighten this to Assert.Throws<ArgumentOutOfRangeException>, which requires that exact type.

I still need to check that Baue really throws exactly ArgumentOutOfRangeException for month 13. A subclass, or a plain ArgumentException, would now fail the test. If the builder throws something else, the builder has to change as well. The other assertions on the header and the quoted row stay as they are. A lower-bound case such as month 0 could be worth adding, but I am not adding it here.